The general options dialog still reads and writes program paths through the old indexed PathProgrammi table, keyed by the Programmi enum (IsaGraf, Movicon, OPC server, OPC server IO, Codesys, trend viewer). The configuration no longer keeps paths that way: Straton, Codesys and the web/trend viewer have their own settings, and the OPC DA/UA servers are located from their installation. The dialog should show and save the paths the configuration really uses. It should also tell the caller when the user picks a different language, so the application can offer a restart to apply it.

Today the Load handler fills the six path labels from Config.PathProgrammi indexed by Config.Programmi. The Apply handler writes all six back the same way and then calls Config.SalvaImpostazioniGlobali. The language is stored straight from cmbLingua.SelectedIndex, so it depends on the item order set in frm_Load, with 0 Italian and 1 English. Config now exposes separate properties: PathStraton, PathCodesys, PathWebFactory, PathOpcDaServer and PathOpcUaServer. It probably no longer offers the indexed table, so the form has to follow.

I am mapping each label to its new property. lblIsaGraf shows Straton, which is the PLC workbench. lblCodesys and lblTrendViewer map to Codesys and WebFactory. The two OPC labels show PathOpcDaServer and PathOpcUaServer only for display, because those paths come from the installation and Apply must not write them back. Movicon has no counterpart, so its label is cleared. I keep the existing labels rather than redesigning the form, which keeps the designer file untouched. I still need to check whether the Movicon row and the browse buttons for the OPC labels should be hidden or disabled. If they still let the user pick a path, that choice is silently dropped on Apply. I also need to check that the OPC properties are readable.

For the language, I want the caller to know it should offer a restart. I cast the selected index to Config.Languages and compare it with the current Config.Language before assigning. If they differ, I set a private flag and expose it through a read-only LanguageEdited property. The flag stays set once raised, so pressing Apply and then OK still reports the change, even though the second Apply sees equal values. If the user changes the language and then changes it back before a second Apply, the flag stays true. I accept that, since a restart offer is harmless. The Load handler still assigns Config.Language to SelectedIndex, so the index-to-enum order must stay aligned. The code that opens this form needs updating to read LanguageEdited after ShowDialog and offer the restart.

A test should open the form, change only the paths, and apply. LanguageEdited should stay false, and the three writable properties should hold the label texts. A second test changes the language and applies. It should confirm LanguageEdited is true and that a following Apply with no change does not reset it. It should also confirm that Apply never alters the OPC paths.